Taxi plates now keep their TaxiPay settings in the register's `ext_TaxiPay` field as a text string such as `FLEET=9;SIGNINREQUIRED=TRUE`. Today that field is treated as a single yes/no flag, so these strings do not fit the model, and the driver sign-in setting cannot be read from them.

Both the configuration update for a plate and terminal registration should report driver sign-in from the `SIGNINREQUIRED` entry. When the entry changes, the next request should reflect it. Otherwise a taxi terminal may ask drivers to sign in, or skip it, contrary to how the plate is set up.

Right now `ext_TaxiPay` on `tblRegister` is modelled as a boolean in the typed dataset. The column is `typeof(bool)`, the row property returns `Get<bool>`, and the table adapter declares it `SqlDbType.Bit`. The `TAXIPAY_GETMOBILEAPPCONFIGURATION` query selects `CAST(r.ext_TaxiPay AS INT)` as what is evidently the driver sign-in value. So the column itself is the sign-in flag, and the configuration update passes it straight through. That worked while the field was one bit. It stops working once the plate's TaxiPay settings live there as `key=value` pairs separated by semicolons, with fleet and sign-in side by side.

First, the model has to match the data. I'll make the column a string in the data table, the row property and the adapter's parameter map (`NVarChar`). The `GetLocRegByIP` select and the plain select already just read the column, so they can stay as they are. Then the configuration query needs to work the flag out of the text rather than cast it. I'll do that in SQL with a `CASE WHEN CHARINDEX('SIGNINREQUIRED=TRUE', …)`-style test. The other option is to pull the raw string into C# and split it there. The SQL route lets whatever reads the query result keep receiving the sign-in value it already expects, so the response-building code should not need reworking.

Registration is the other place that matters. A taxi terminal that registers with its activation code should learn straight away whether drivers must sign in. The register row is probably found through the plate linked to that terminal, and how that lookup works still needs a look. I want the registration reply to carry `DRIVERSIGNINREQUIRED` only when sign-in is required, and to leave the tag out otherwise. The configuration update, by contrast, always states it, as `True` or `False`. That asymmetry is deliberate, and the test should pin down both forms.

Edge cases: a missing `SIGNINREQUIRED` key, or an empty or NULL `ext_TaxiPay`, should read as not required rather than fail. Matching on the exact `SIGNINREQUIRED=TRUE` text means `=FALSE` and anything unrecognised fall to false. Case sensitivity depends on the database collation, which probably makes the match case-insensitive, but I should confirm that. I also need the value to be read fresh on each request, so an edit to the plate shows up on the next registration or configuration update without a restart.

The test fixtures change too. The existing configuration test inserts `1` into `ext_TaxiPay`, which no longer fits, so it should insert a settings string such as `FLEET=9;SIGNINREQUIRED=TRUE`. Cleanup must also remove the new `TAXI1` register row next to `PLATE9`. The resource summary comment for the query will change with its text.

The new test inserts a terminal `TAXI1` with an activation code and a register row `TAXI1` whose settings require sign-in. It then registers and checks `DRIVERSIGNINREQUIRED` is `True`, and checks the configuration update for plate `TAXI1` says `True` as well. Next it flips the setting to `SIGNINREQUIRED=FALSE`. An activation code seems to be spent once used, so the test also gives the terminal a fresh code. It registers again and expects the tag to be absent, while the configuration update now returns `False`.